Pointing at a food display slot gives no visual feedback. SetHover and SetNormal on AddFoodButton exist but do nothing. The slot under the pointer should look highlighted, and moving to another slot should restore the old slot's normal look. That way players can see which slot a click will pick.

AddFoodButton already has SetHover and SetNormal, and something probably calls them as the pointer moves over slots. Both bodies are empty, so nothing changes on screen. I'll follow the approach the summary attributes to HoverShader: keep a public hoverMat and, in Start, cache the renderer's sharedMaterials. SetHover assigns the hover material, and SetNormal assigns the cached array back. Caching sharedMaterials rather than reading materials avoids creating instance copies up front. Restoring the whole array also covers renderers with several materials, where a single material assignment would not.

This means the button needs a Renderer. The scene-building code that creates the FoodSlot buttons has to add a MeshRenderer and supply a hoverMat. A test should open the food display and point at slot 0, then check that its renderer now uses hoverMat. It should then point at slot 1 and check that slot 0 is back to its original material and slot 1 is highlighted.